The cylinder list report does not show the cylinders of the system the user is currently working in. It builds its rows from a report filter instead. The printed or previewed report should list that system's cylinders and match what the user sees for that system.

Today GenerateCylinderListReport gets its rows from ICylinderListService.GetCylinderListFilterForReport(). So the report depends on whatever filter state the service holds for reporting, not on the current system. The report manager already knows CurrentSystemID, and the service exposes GetCylinderListBySystem. I will call that with CurrentSystemID and the flags true and false. I still need to check those flags against the on-screen list so the report rows match it. Adjusting the filter method would keep the report tied to hidden state, so I don't take that route.

In the test fixture, the report's Show path needs WPF. The test therefore wraps the call in Record.Exception and only asserts that ICylinderListService ends up with DataLoaded true. That pins down that the rows are read from the service before the view is built. It probably depends on GetCylinderListBySystem setting DataLoaded, which I should confirm.